Loyalty card identification at the till misbehaves in two ways. When no cards-server client is available, confirming the card dialog still goes on to query the card and fails instead of being skipped. Reading one loyalty card after another also merges the discounts: the second card ends up carrying the first card's discount entries too, so wrong discounts can be applied. Each identification should carry only the current card's discounts. When no card client exists, confirming the dialog should simply do nothing further.

Two of the identification routines open a dialog and, when `result.DialogResult` is OK, create a `CardsServer.Card`, show a `Wait` box and go on to work with the card. Nothing checks that `host.Carder` exists before that block runs, so with no card client the OK path probably ends in a null dereference further down. The smallest fix is to add `host.Carder != null` to that same condition in both places. That skips the whole server round trip, including the wait box, when there is nothing to talk to, and the dialog handling before it stays as it is.

The third routine clears `cardNumber` and sets `owner.Buffer` to null, but it never resets `loyaltyDiscounts`. After a successful read it sets `LoyaltyPtr` and appends every `LoyaltyCardDiscount` from `host.Carder.Card` to `DiscountList`, and the existing comment admits that entries pile up on top of whatever the list already held. I will assign a fresh `LoyaltyDiscounts` at the top, next to the other resets, rather than only clearing `DiscountList`. That way `LoyaltyPtr` and anything else on the object start clean as well, and a failed read leaves an empty result instead of the previous card's data. The comment needs rewording to match. Anything elsewhere that holds a reference to the old object would not see the new one, and that still needs a look.

This routine also nulls `owner.Buffer` on entry and never puts it back. On the path that reaches the final `return error`, I will set `owner.Buffer = owner` just before returning. The early `return string.Empty` branch is left alone. Tests should cover three cases: two different cards read in sequence give only the second card's discounts, OK with a null `Carder` does not throw in either dialog routine, and `owner.Buffer` after the final return.